The default work queue is identified by the bare literal 1, and that literal is repeated across the job runner, work launching, definition listing and deletion, and the monitoring widget counts. Nothing says what the 1 means, and if the default queue's id ever changes, some copies will probably be missed. Every place should refer to one named value for the default queue.

In RunWorkItemsFromQueuesJob, the runner's work-item selection splits new, unassigned items by queue. It matches WorkQueueId == 1 to collect the minimum Id per WorkDefinitionId for the default queue, and WorkQueueId != 1 to take every other queue's items in Id order. The same literal appears in WorkService's single-instance check, in WorkDefinitionListService's showDefault filters and its delete path (where it is written as 1L), and in the monitoring widget counts. That 1 is a hidden invariant shared across layers. I want one constant, WorkQueues.DefaultWorkQueueId, in GalmeRo.Common.Constants, so every layer can reach it.

Its type needs to be a long, or at least compatible with WorkQueueId. EF has to translate it inside the FindAll and CountAsync expressions, so a const is better than a property, and the SQL should stay as it is. Any file that uses it may need the using directive. Behaviour must not change. A test should confirm that default-queue items are still grouped by definition, that other queues are still excluded from that grouping, and that the constant's value matches the seeded default queue row.